Checking whether a medication is a Surescripts specialty medication always fails today, because the method throws NotSupportedException. Prescribers get an error instead of an answer. The check should ask the Surescripts lookup and return its result, which is true, false or unknown.

Today CheckIsSpecialtyMedication(objectContext, ndc, rxNormCode, spi) takes no action beyond throwing NotSupportedException with the message that the Surescripts specialty medication lookup is not available. Every caller has to catch that exception or fail with it. The signature already returns bool?, so the intended contract probably lets "unknown" be null. The fix is to hand the call to the existing Surescripts REST client through SureScriptsRepository.CheckIsSpecialty, passing the same four arguments. That needs a using for cyviRix.FrameworkBO.WebServices.RestClients.SureScripts. Repeating the lookup logic inline in this class would copy what the client layer already owns.

Related stubs elsewhere, such as the ePA token, ePA send, the Callarex SAML service and electronic statements submission, are wired to their real services in the same sweep. Callers that caught NotSupportedException probably need a look. A null ndc or rxNormCode, and a null result, should pass straight through without any change here. A test should pin down that the method no longer throws and that it returns whatever the repository answers, including null.